When sample rules are loaded, an existing rule that gets flagged as bundled loses that flag: the change is logged as "Flagged sample Rule" but never stored, so it does not persist. Separately, the JSON file reader for bundled sample data is left open after loading. Both should be fixed so that flagging is saved and the file is released.

The generic loader calls GetJsonStreamReader with "PelvatraComplianceAutomator" and the lowercased name plus ".json", then calls ReadToEnd. It never disposes the StreamReader, so the underlying stream probably stays open until finalization. That could hold a handle on the file or resource. I'll declare the json string first and wrap the reader in a using block that only does the read. Deserialization and the Initialize calls stay outside the block, because they don't need the stream.

In the sample-rule merge, the branch where existing_rule.bundled is false sets it to true and logs a message, but nothing saves the context. The flag is lost unless some later SaveChanges happens to run. I'm not sure one does, so I'll call data_context.SaveChanges() right after setting the flag, before logging, so the log only follows a successful save. A test should load the samples against an existing unbundled rule and then check, in a fresh context, that bundled is now true.